The reward chest in this UI never stays in its locked state. Refresh sets it to Locked, but the final state update at the end always switches it to Ready or InProgress. Players therefore see a locked chest as in progress. A chest that is locked should still show as locked after a refresh, unless it is actually ready.

In Refresh, the else branch calls ChangeChestState(ChestState.Locked). Every path then reaches the closing ChangeChestState call, which chooses only between Ready and InProgress based on isUnlocked. That final call overwrites Locked. The old comments even admit this. The fix is to track the lock decision in a local flag next to isUnlocked, set it in that else branch, and make the final call pick Locked when isUnlocked is false and the flag is set.

I keep the single closing call instead of returning early from the else branch. The PREF_LEVEL_REWARD_ALREADY_SHOWED handling that comes after still has to run, and it can set isUnlocked, so Ready still takes priority over Locked. I also update both comments so they no longer describe the old overwrite. A test should check three cases: a locked chest ends as Locked, the shown flag still forces Ready, and the mission paths still end in InProgress or Ready.